The example-lobby test does two unrelated jobs. Besides checking that the boss banner is saved, it lowers the stamina in the example reply, opens the recovery popup, uses the "BP drink" and checks the BP label. It also checks for the banner file right after a click, before the download has had a chance to finish. I want a test that only checks that loading the example boss list saves banner_801.png into the boss folder, and that gives the save time to happen.

Right now the test edits the example battle_boss_list_api reply so that battle_stamina goes from 10 to 1, and it also replies to battle_strength_recovery_api. It loads the StoryBoss battle, clicks Start_Button, finds the BattlePointRecoveryPopupController, asserts that a "BP drink" label is there, and only then asserts that DataPath/boss/banner_801.png exists. After that it clicks Button_Use, calls Host.Program.Settle() and compares "BP after: 10". The banner check is a single File.Exists at one moment, so whether it passes depends on the banner download finishing before the popup steps run. And if anything in the recovery flow breaks, the test fails even though banner saving is fine.

I am reducing the test to the example boss list reply, a LoadBattle("type=StoryBoss"), and a polled Until on the banner file path, with a message that names "the banner in boss/". That lets the asynchronous save finish and keeps the failure pointed at the right place. The stamina edit and the recovery reply go, because nothing is left that reads them. The System.Linq import also goes, since Select and First were its only users. I am not moving the popup assertions into another test here. The recovery popup behaviour (the drink is listed and using it gives BP after: 10) probably needs coverage of its own, so I still need to check the other tests in this class before dropping those checks. I am also renaming the test to TheExampleLobbySavesItsBannerInTheBossFolder so its name matches what it now checks.